The DAM integration code repeats the same literal strings in many places: the "epi-dam-integration" notification channel, property names like "Id", "Name" and "Url", the "cmp" source key, the shell module name and the config section path. A typo in any one copy breaks things without any error. Each value should be defined once and used everywhere, so the copies cannot drift apart.

In DamContentController, both error paths post a NotificationMessage with the ChannelName written inline as "epi-dam-integration": one posts only the error message, the other appends the joined errors. DamContentStore has the same two spots with its own copy of the string. If either copy changes without the other, some notifications go to a different channel, and nothing at compile time would catch it. I'll point all four at Helper.ChannelName. Helper needs a look to confirm it is reachable from both classes and holds exactly "epi-dam-integration". The value has to stay the same because consumers probably filter on the channel name.

The same pass replaces the other repeated literals with PropertyConstants, DamContentSourceRepository.CmpSourceKey, DamIntegrationModule.ModuleName and DamUIOptions.ConfigSectionPath. The values themselves do not change, so no behavior should change. A test should check that an error notification from each controller still arrives on "epi-dam-integration" with the same content format.